The diagnosis scan maps raw status values to QuaneVelEnumProjectNodeDiagnosisState members that the shared enumeration no longer defines: Good, Warning, SimulationModeActive and Bad. The code must use the consolidated state names so it builds and reports the same numeric states as the other diagnosis scanners.

This switch turns a device status byte into a QuaneVelEnumProjectNodeDiagnosisState. Today it maps 7 to Good, 3 to Warning, 1 to SimulationModeActive and 4 to Bad, plus NotSupported, Wait and Unknown. The enumeration in PWID.Enumerations now has a single set of names whose values match these codes: FunctionCheck = 1, OutOfService = 3, Failure = 4, OK = 7, with NotSupported, Wait and Unknown kept. The old names no longer resolve, so the file will not compile. I pick each new member by its numeric value, so every input keeps the same state number: 7 becomes OK, 3 OutOfService, 1 FunctionCheck, 4 Failure.

The comment near the switch refers to 2 or 5. MaintenanceRequired = 2 and Undefined = 5 now exist, but I leave those codes to the default branch, because mapping them would change behaviour and not just rename. The other scanners and the device-state manager are being moved to the same names. Any remaining use of the old names probably still needs a look. A test should feed each listed code and check the resulting state, and check that 2, 5 and other unlisted values still go to the default branch.